The ODBC tests and the Oracle tests each carry their own copy of the same read checks against table t, which holds 茶 with 12 and 咖啡 with NULL. Both copies check that getDataTable appends to an existing table and sorts the NULL first, that a fresh table has two rows, that getDataReader and dr return 12, and that getScaler returns 12. Keeping two copies in step is tedious and error-prone. I want one shared set of read checks that both providers run, so the checks stay identical and are easy to extend.

Right now OdbcTests opens an SQLite connection through ODBC, creates and fills t, and then runs a block of read assertions inline. That block fills a DataTable that already has a "kept" row from "SELECT name FROM t ORDER BY qty" and expects kept, 咖啡, 茶 in that order. It counts two rows from SELECT *, reads qty for 茶 through getDataReader and dr, closes the reader, and checks getScaler. OracleTests repeats the same block word for word after its own inserts. Nothing in the read checks depends on the provider, so the duplication has no purpose.

I'll move the block into a Friend Shared helper on OdbcTests that takes the data-access object typed as Object. All calls, db.getDataTable, db.dr and the rest, then bind late. That lets the ODBC and Oracle classes share one helper without my having to find or add a common interface. A generic type or an interface might look cleaner, but I would first need to check whether the two data-access classes share such a type, and late binding keeps the move small. The helper takes the setup as given: the caller must have created and filled t first, and the doc comment says what t holds. OracleTests then calls OdbcTests.ReadTable(db) right after its inserts.

One subtlety is the local dt in the ODBC test. It is still declared after the helper call, because later code passes dt to getDataTable on a closed connection and expects it to become Nothing. That declaration has to stay. The Oracle test keeps its own checks after the read block, such as getDataReader(" ") returning False. The assertions themselves don't change, so each test should pin down exactly what it pinned down before.